When migrating an object, the utility drops the existing object on the destination before it knows whether the rebuild can go ahead. If the migration then bails out as unsuccessful, the destination is left with the object gone and nothing recreated. The drop should only happen once the migration is known to proceed.

Right now the drop scripts collected in sc run against destCmd, one batch per string, as soon as they are generated. Only afterwards does the code switch scriptMaker.Options to ScriptDrops = false and IncludeIfNotExists = false for the rebuild, and reach the check that sets MigrationSuccessful = false and returns. If that early return fires, the drops have already run and the create step never happens, so the destination loses the object. Changing the order fixes this. I will keep the drop loop exactly as it is and move it after the early return, so it runs just before the "Migrating:" message and the rebuild. Drops still come before creates, which the FK-constraint comment depends on.

A heavier option is to wrap the drops and creates in a transaction. That is more work than needed, because the failure path here is an explicit check that can simply run before anything destructive. I still need to check that the rebuild scripting does not change or depend on sc. A test should force the unsuccessful path, then confirm MigrationSuccessful is false and the destination object still exists. A second test should confirm the normal path still drops and then recreates the object.